In level07 and the other level scripts, puppy_move tracks whether the puppy has reached the top of its hop and is heading back down in a boolean called `check`. The name says nothing about what it means, and it sits next to unrelated `check2`/`check3` flags, so the hop logic is hard to follow. The flag should have a name that says what it tracks, with identical behaviour in every level.

Today puppy_move moves the player up while y is below upper_limit and `check` is false. Once the upper limit is reached, or once `check` is already set, it moves the player down while y is above lower_limit and sets `check` to true. At or below lower_limit it plays audioclip_[2] and clears the flag, so the next call rises again. In level07 the horizontal step is scaled by the argument `a`, while the other levels use a fixed negative x. So `check` means "currently descending", and I will rename it `falling`. `check2` and `check3` in level07 keep their names, because their meaning is not part of this job.

This is a pure rename. The declaration, the reset in Start, the condition, and the three assignments all change together, in level07 and in each level script that has the same copy of puppy_move. I could pull the shared hop into one helper, but that would be a bigger refactor with the per-level sign and `a` differences, so I am not doing it. Other levels that are not in this pass still need a look for the same field. Nothing about behaviour should change. A check should confirm that the puppy still rises, falls, and plays the landing sound at the same limits.